IsPlaying on the audio manager never recognises a sound by the name it was played with. Each channel records the manager's own GameObject name instead of the requested clip name, so checks like "is this sound playing" return false. After Play, the channel should remember the requested name.

Right now Play resolves a clip and hands it to PlayAudioClip. PlayAudioClip starts the AudioSource and then writes this.name into names[(int)channel]. That value is the component's GameObject name, not the requested sound, and the existing comment says so. Anything that looks names up, probably IsPlaying, can only ever match the manager's own name.

I'll keep PlayAudioClip writing this.name, because other callers such as PlayRegistPanel probably rely on it and have no name of their own to store. In Play, once PlayAudioClip returns, I'll overwrite the slot with the requested name, but only when clipAudio is non-null. That way a failed lookup doesn't record a name for a sound that never started. I'll also update the comment in PlayAudioClip to describe the override. A test should check that after Play with a valid name, IsPlaying for that name and channel is true, and that a missing clip leaves the slot unchanged.